The process-checking routines in UserManagement can throw when a process exits between the moment the process list is taken and the moment its name is read. On a busy machine this makes CheckIfProgramIsRunning, CheckIfProgramIsRunningNumberOfTime and KillProgramIfItRunsLongerThan fail at random. They should skip processes that have vanished and return correct answers while other processes start and stop.

Each of these routines takes a snapshot of running processes and then walks it, reading ProcessName and Id for every entry. A short-lived process can exit after the snapshot is taken. Reading its ProcessName then raises InvalidOperationException, and the whole check blows up. The existing test only starts two long-running processes of our own, so it never meets this race. I plan to wrap the ProcessName read in each loop in a Try that catches InvalidOperationException and moves on to the next entry. A process that has gone cannot be the one we are looking for, or the one to kill, so skipping it is correct. I am catching only that exception type on purpose, so any other failure still shows up. The Id read comes right after the name read, and the other loops that follow the same pattern probably need a look too.

For the test, I start a background task that keeps launching and waiting on /bin/true for about two seconds. While it runs, I call the three methods over and over. The test must show that a name that does not match still returns False, that the count of our own two processes stays exactly 2, and that KillProgramIfItRunsLongerThan does not throw. Afterwards, the first process must still be alive.